Moving an Access MDB database to SQL Server still means creating every target table by hand. SqlJob can read an MDB, but it cannot check whether a table already exists on the server, and it cannot produce the SQL Server definition of an MDB table: columns with suitable types, nullability, the COMPTEUR counter kept as an auto-number, and the primary key. I want both, so a migration can skip tables that are already there and create the rest with the same structure. The file also refers to the SharpZipLib checksum namespace by a name the referenced library does not use, and that reference needs fixing.

SqlJob already does the pieces a migration needs. GetconnexionString builds a SQL Server connection string from a server and a base. GetMDBConnectionString and the ADO Connection/Recordset objects read an Access file. MDB_GetCleTable returns the key field of an MDB table. What it lacks is a way to ask the server whether a table is there and a way to turn an MDB table's schema into a CREATE TABLE statement. I'll add both next to the existing MDB helpers in that region. The SharpZipLib import names ICSharpCode.SharpZipLib.Checksums. The library in use probably exposes that namespace as Checksum, so I'll correct the import.

For the existence check, I'll run a COUNT(*) on INFORMATION_SCHEMA.TABLES filtered on TABLE_NAME and pass the name as a parameter instead of concatenating it. A Using block will close the SqlConnection. The check ignores the schema, and INFORMATION_SCHEMA.TABLES also lists views, so a view with the same name counts as existing. For skipping tables during a migration, that is acceptable.

For the script, the code already uses ADO, so the natural source is OpenSchema with adSchemaColumns, restricted to the table. I'll map DATA_TYPE to SQL Server types: 2 and 17 become smallint, 3 int, 4 real, 5 float, 6 money, 7 datetime, 11 bit, 72 uniqueidentifier, 128 image, 131 decimal(18,4). Everything else is treated as text and takes CHARACTER_MAXIMUM_LENGTH. It becomes nvarchar of that length, or ntext when the length is null, zero or above 4000, which covers memo fields. A column named COMPTEUR, compared case-insensitively, gets IDENTITY(1,1) so the counter keeps generating values. IS_NULLABLE decides NULL or NOT NULL. For the key I'll reuse MDB_GetCleTable instead of reading the index schema again, and add a CONSTRAINT named PK_ plus the lower-cased table name. All names are bracketed, so spaces or reserved words in Access names don't break the statement.

Some edge cases need care. The column order follows the order of the OpenSchema rowset, which may not match the ordinal order in Access. When the table has no key, MDB_GetCleTable's empty result means no constraint is added. The decimal precision is fixed rather than read from the schema, so unusual precisions are flattened. Any type I haven't mapped falls into the text branch, which is probably wrong for rare binary types and worth watching. Callers still have to run the script themselves, then copy the data with IDENTITY_INSERT handled for COMPTEUR; that belongs to the calling code, not here.

A test should use a small MDB holding one column of each mapped type, a short text, a memo, a COMPTEUR counter and a primary key. The generated script should give the expected type for each column, ntext for the memo, the IDENTITY clause, NULL or NOT NULL as appropriate and the PK_ constraint, and it should run without error on SQL Server. After that, the existence check should return true for the created table and false for a name that doesn't exist.